The test that uploads F-102.xml and A-778.xml to the app's file handler posts to "/App/FileHandler.2.ashx", which no longer matches the handler's URL. The test should reach the real handler again, so multi-file upload and queue processing are actually covered.

The test builds a MultipartFormDataContent with two CFDI files and posts it through Site.Post to "/App/FileHandler.2.ashx". It then parses the "Result" field of the response body as the queue GUID, waits on that queue, and checks the UUIDs returned by GetResponseMessageQueue. If the handler now lives at "/App/FileHandler2.ashx", the post goes to a missing endpoint. JObject.Parse would fail on the error body, or "Result" would be absent, before any assertion about the processed files runs.

The fix is to point the test at "/App/FileHandler2.ashx" and leave the form contents and assertions alone. I should not keep the dotted name through a redirect or alias on the server side. The other changed files probably rename the handler itself, so any other callers, such as client scripts or other tests that use the old path, still need a look. Once the path is right, this test pins down that the upload returns a queue id and that the first result's UUID is 5b1e4c7a-2d3f-4a8b-9c0d-1e2f3a4b5c62.